In hidden-object scenes, a misclick currently records a per-scene "missclicked" flag in every edition. We are adding a new casual edition of the game, and in that edition misclicks should never record this flag, so casual players keep whatever the flag would otherwise cost them.

Right now, when the current HO is an HOController, or a UniversalHOController whose type is HO, the code builds a key from the scene's HOName plus "_missclicked". It sets that key to true through SaverAdapter if the BbtController is not shown and the key is not already set. Nothing checks the edition, so the flag is written the same way everywhere. The EditionType enum is getting a new CASUAL member. The simplest fix is one more guard on that same if-statement: require EditionManager.Instance.CurrentEdition to differ from EditionType.CASUAL. The missclickKey string, and whatever else the method does after the if, stays as it is.

I prefer gating the write over gating the readers. Whatever consumes this key probably treats a missing key as "not missclicked" already. If so, skipping the write covers every reader at once and does not scatter edition checks across the code. That assumption still needs a look. A save made in another edition might already hold the flag. This change does not clear it, so I should check whether editions share saves.

Tests should pin down three cases. In CASUAL, a misclick leaves the key unset. In any other edition, it still sets the key when the BBT panel is hidden. In any edition, it stays unset while the BBT panel is shown.